The signal-analysis code builds with a steady stream of compiler and analyzer warnings: locals that are assigned but never read, loop counters nobody uses, and casts to int on values that are already integers. The noise hides warnings that matter and makes the offset-fitting and distance routines harder to read. Tidy these spots so the build is quieter and the intent is clearer, with no change at all in what any routine computes. Offsets, fitted curves, distance values and padded buffer lengths must come out exactly as they do today.

Several methods carry leftovers that do nothing. In the first offset-estimation routine, `avg_corr` is built from `x.Result.Item3` and never used, and `ss = Math.Sqrt(fit.Item2 * fit.Item2 + 1)` is computed in the loop and then ignored. The spline-based routine has the same `ss`, a `coeff` list, `offs1` and `pos1` aliases, `count1` and `count2` taken inside the "more than five points" branch, and a `cb` counter that is only ever incremented. Both `DB` overloads keep an `index` that counts loop iterations, but the sum is divided by `L1.Length`, so `index` never feeds into the result.

Before dropping anything I have to be sure it has no side effects. The `Select(...).ToList()` calls only read `x.Result`, which the neighbouring projections for `pos`, `offsets` and `positions` already read, so removing one more pass changes nothing observable. `Math.Sqrt` is pure. The aliases `offs1` and `pos1` in the spline routine are plain references to the existing lists and are never read. `cb` there only matters if something reads it after the filter; in that method it is not read, but I still need to check the rest of the method before deleting it. The first routine is different. There `cb`, `offs1` and `pos1` appear to take part in the refit loop, so I leave them alone and remove only `avg_corr` and `ss`.

In the zero-padding helper, `StatsHelper.powerof2` is probably already typed as int, which would make `(int)pow` a no-op. The spectrogram and cepstrogram code assigns its result straight to `int n` in the same cleanup, so the casts go here as well. If `powerof2` returned a wider type, the build would fail instead of changing behaviour silently, so the compiler will catch a wrong assumption. The array length stays the power of two at or above `L1.Length + L2.Length - 1`.

I am deliberately not rewriting anything else. The `DB` normalisation by `L1.Length`, the 0.25 and 0.1 thresholds, the three-standard-deviation residual filter and the more-than-five-points rule all stay as they are. This is a no-behaviour-change cleanup, and mixing in a fix would make it hard to review. Related redundancies elsewhere get the same treatment: a copied foreach variable, a stray semicolon, a doubled unary plus, and casts to int or double on values that already have that type.

To test this, existing inputs should give bit-identical outputs before and after. I would check the offsets and linear fit from both estimation routines on a recorded pair of signals, `DB` on equal-length and unequal-length arrays (where `L2` is shorter, the result stays lower because the divisor is `L1.Length`), and the length of `L1` and `L2` after padding for a couple of input sizes. A clean build with the targeted warnings gone finishes the check.